The toolbar test checks the "Manage Callouts" caption only when a control tagged "toolbar_ManageCallouts" turns up in the loop. If that button goes missing from the toolbar, the check never runs and the test still passes. The test should fail when the button is absent or its caption is wrong.

Right now the test loops over toolbar.Controls and matches each control's Tag. The help control goes into a local, but for "toolbar_ManageCallouts" the test asserts the caption inside the loop. That assertion is conditional on the button being there. If the button's tag changes or it is dropped from the toolbar, the loop never reaches that branch and nothing fails. That is a silent gap in coverage.

I'll follow the pattern the test already uses for help. I'll declare manageCallouts next to help, assign it inside the loop, and assert on its Caption after the loop ends. When the control is missing, manageCallouts stays null and reading Caption throws, so the test fails instead of passing. An explicit Assert.NotNull would give a clearer message. Dereferencing is enough, though, and it matches how help is used unchecked in host.Click. The help click and the "HelpNotFound" dialog assertion stay as they are.